The diagram renderer keeps its own private routine for collecting a sprint's nodes by walking the First/Next links, even though a sprint can already be enumerated. This duplicates logic the model provides and could quietly diverge from it. As part of a wider cleanup of leftover names and redundant code, the map, line-chart and bar-chart drawing should get their nodes the normal way from the sprint. Output should stay the same and callers should not notice any difference.

Right now DrawMapAsync, DrawLinearChartAsync and DrawBarChartAsync all call a private static Nodes helper. It starts at sprint.First and follows node.Next until null, building a List<SprintNode>. Its comment explains why: the nodes are read on the caller's thread by following links, "since the sprint's own enumerator is shared." Elsewhere the Sprint model already enumerates itself with foreach, so this helper is a second way of doing the same thing.

I plan to replace each call with sprint.ToList() and delete the helper and its comment. The materialisation still happens synchronously before RenderAsync is called, so the list is still built on the caller's thread and the background render only sees a finished list. That was the part of the old reasoning that mattered. Before relying on this I need to check two things in Sprint. First, that its enumerator yields exactly the nodes from First through Next, in that order and including nodes marked Ignore. If it skipped them, the map path and chart averages would change. Second, what "shared" means for its enumerator, so that ToList on the calling thread cannot clash with another enumeration in progress. I could keep the link walk and just move it onto Sprint, but if the enumerator already does this, a second copy is pointless.

A test should build a sprint with several linked nodes, including an ignored one, and check that the map coordinates, chart xs/ys and bar means match the results from walking the links. It should also cover an empty sprint, where the code still relies on DefaultIfEmpty for the latitude mean and on the bar count being clamped to at least 1.